When I drive the scene from a command script, I can only see what an event did by typing "show" and comparing whole tree dumps by eye. I want each command to report its own effects: which texts, sprites, layers or active states changed, which objects appeared, and how many disappeared. A "show" command itself should not report. Errors are also unhelpful: a failing command often prints a generic wrapper message instead of the real exception's message. Both matter for writing and debugging scripts that check UI and gameplay behaviour.

Today the main loop echoes each command, calls run inside a try, and prints "error: " plus the caught exception's message. The only way to inspect state is print, which walks the hierarchy and writes one line per object with name, inactive marker, text, sprite texture name, position and layer. Because commands are probably dispatched through reflection, a throw inside the invoked method arrives wrapped, so the message printed is the wrapper's rather than the cause. I will print the inner exception's message when there is one and fall back to the exception itself otherwise.

For the per-command report I need a description of an object's state that I can compare before and after. The natural source is the line print already builds, so I will pull that into describe and have print call it. I will leave position out of describe and let print append it. Anything that moves would otherwise show up as a change on nearly every frame and drown out the text, sprite, layer and active-state changes that matter. Before run, I snapshot describe for every object in Host.Objects into a dictionary keyed by the GameObject. After run, I walk Host.Objects again, unless the command was "show", which only prints.

Any object in the snapshot whose description differs gets an "old -> new" line. An object not in the snapshot is new. Instantiating a prefab creates a whole subtree, so I list only its top: an object that has no parent, or whose parent already existed before. Removed objects are counted rather than named. The count is the snapshot size minus the objects still present, because a destroyed object may not give a usable name afterwards. A rename counts as a change, since the name is part of the description. An existing object re-parented under a new object is not listed as made, which seems acceptable. The report runs after the catch, so a command that throws partway through still shows what it managed to change.

A test should pin down several cases. A command that sets a label's text prints one arrow line with the old and new text. Spawning a nested prefab prints a made line naming only its root. Destroying objects prints the removed count. Movement alone prints nothing. "show" prints no report. A failing command shows the underlying exception's message.